The comment above the lookup of the "create new" entry in the combo box search filter is misleading. It says the list is never empty, yet a typed text can match no key. It should state the actual guarantee that makes finding that entry work, so the next reader doesn't rely on a wrong assumption.

The filter on comboBox.Items keeps the create-new entry only when search.Length > 0, and keeps other cells when their ItemName contains the search text, ignoring case. After that, Cells(comboBox) is searched for the item with IsCreateNewItem. The comment notes that a list showing nothing has no logical children, so Cells would find nothing. The current wording says the list is "never empty here", which sounds like a claim about all items. That is not what holds. A typed text can match no key at all. What keeps the lookup working is that a non-empty search always shows the create-new entry, so the list has at least that child. With an empty search the entry is hidden, so createNew is null and the null check already covers that case.

I only reword the comment to say this precisely. The behaviour does not change, and no other code depends on the wording. If a test is wanted, it should check that typing a text matching no key still finds and names the create-new entry.